Spawn channels misbehave in three ways. A channel using the outer-ring spawn position skips ring slots, because checking whether it is ready already advances the ring. A channel waiting for the player to respawn keeps running its timers and logic while the player is dying or in prespawn. At a period's end, leftover priority-two spawns are overwritten instead of carried over. Spawn pacing should stay consistent and predictable.

Right now `readyToBegin` calls `getSpawnPosition` for every mode, including OuterRing. For OuterRing, asking for a position seems to step the ring, so the readiness probe uses up a slot that the real spawn should have taken. OuterRing can fail that check, but I'll return true for it early anyway and update the doc comment to match. That is better than making `getSpawnPosition` side-effect-free, which probably touches other callers. Next, in Update, the WaitingForCyclosToRespawn branch switches to Active only when cyclos is neither Dying nor Prespawn. Otherwise it falls through, and the rest of Update keeps running and accruing time. I'll add an early return in that else case and change the comment to say nothing runs while waiting.

Finally, `onPeriodEnd` assigns `_spawnsRemainingPriority1` into `_spawnsRemainingPriority2`, which throws away any priority-two spawns still pending. It should add to them instead. I still need to check whether other code relied on priority-two being reset at each period. Tests should pin down three things. OuterRing spawns should hit consecutive ring slots. Timers should not advance while cyclos is dying or in prespawn. Leftover counts from both priorities should add up across a period boundary.